The component tests for the camera follower, the camera mover, the simple controller, the render-queue setter and the falling ground each assemble their own objects by hand. They do not check the components as the game actually wires them. Because of this, a wrong value in the real setup, or a missing hookup such as the upgrade effect not being drawn over the UI or the play camera not following the swordman, goes unnoticed. Each of these tests should load a scene that holds the component and drive it through player input and engine messages. The assertions should describe what a player would see.

Right now the M1–M4 tests build everything inline with `Build.Obj` and `Add<>`. They set fields such as `FollowObj`, `Move_Speed` and `queues` to values the test invents, then check that the component echoes them back. In the `Camera_Move` test, `MainPlay` is loaded, but the test bolts a `Camera_Move` onto the scene itself after 2.6 seconds. The `SetRenderQueue` test makes a bare renderer and queue values of 3000/3100/3200/3300 that nothing in the game uses. These tests would keep passing if the real scenes stopped wiring the components at all.

The root of the gap is that the scene builder has no home for a few of these components. Nothing in `MainPlay` follows the player. `effect_Upgrade` is pooled through the generic `Effects` helper with no queue setter. `Simple_Ctrl`, `Camera_Follow` and `Ground_Dummy` exist in no loadable scene. I could keep the hand-built setups and only tune the numbers, but that keeps the tests about fixtures rather than the game. I would rather put the components where the game would have them and let the tests load those scenes.

So I'll register a `Simple_Ctrl` scene with a hero (speed 3, jump 300, gravity body), a ground on layer 8 at y = -1 carrying a collider, a `UISprite` and `Ground_Dummy`, and a main camera with `Camera_Follow` on X and stabilized. The game never loads this scene; it exists only as a rig. In `Play`, when not in demo mode, I'll add a `Camera_Move` at (0,0,-10) targeting the player. I'll also give `effect_Upgrade` its own pool of 10, where each member gets `Deativation`, a renderer with a material, and a `SetRenderQueue` with queue 3100 and an empty `queues`, so the effect draws over NGUI's panels. The debug printer in the program should also show a renderer's queue, which makes this easy to inspect.

The tests then read as behaviour. For M1, holding the right arrow for a second should carry the hero about 3 units along x. The camera's x should match the hero's, while its y stays 0 even though gravity pulls the hero below -1. For `Camera_Move`, the camera should sit still at (0,0,-10) for 2.4 seconds. I measure its drift from wherever it is a bit after that rather than from zero, which avoids pinning the exact moment it starts moving. After I teleport the player to y = 3, the camera should end up within about a unit and a half of the swordman.

For M2, a jump before touching ground must do nothing. Once the hero gets `OnCollisionEnter2D` from the ground, a jump sets `Jumping` and moves him to layer 9. A second contact while rising must not count as a landing. After 1.5 seconds he should be back on layer 0 and below where he was just after the jump. For M3, spawning the upgrade effect through `Make_OBJ` should leave its material at queue 3100. For M4, a trigger from the camera is not the player, so the ground stays at -1 for two seconds. A trigger from the hero makes it fall and fade to alpha 0, deactivate after a further 1.1 seconds, and return to local y = -1 when it is re-enabled.

Some edge cases need care. The ground is on layer 8 and has a collider, so the hero can really land on it, and the explicit `Send` calls have to agree with that. The empty `queues` array must not make `SetRenderQueue` touch nonexistent materials. The `demo` guard should keep the extra camera out of the lobby-style play, and that still needs a look against the scenes that call `Play(true)`. Once the tests stop building objects themselves, the `using static Build` import can go.